In ItemIconRenderCamera, the two fields that hold the Canvas.willRenderCanvases callback are named with profanity. The names say nothing about what the fields store, and they are unprofessional in a codebase other people read. I want them renamed so a reader can tell at a glance that one holds the reflected willRenderCanvases field and the other holds the callback value saved before icon renders. The renaming must not change behaviour: clearing the callback during warm-up and restoring it at tear-down must still happen.

Today ItemIconRenderCamera looks up the private static Canvas.willRenderCanvases member through reflection when it initialises. It keeps the FieldInfo in one field and the callback it reads at that moment in another. WarmUp sets the static field to null so that canvases do not rebuild during icon renders. TearDown writes the stored value back after _renderStateCache.Apply(). The existing comment already explains this purpose, but the field names are crude and carry no meaning. That is the whole problem. The logic is fine.

I'll rename the FieldInfo to _willRenderCanvasesField, after the member it reflects. I'll rename the stored value to _savedWillRenderCanvases, because it is captured once and restored later. I thought about a shared wrapper or a different way to suppress canvas rendering, but that would change behaviour and is outside this request. This is a pure rename. The assignment in setup, the null write in WarmUp and the restore in TearDown all keep their current order and arguments. The types stay FieldInfo and object. One quirk stays as it is: the saved value is read only once at setup, so a callback that other code adds later would be overwritten on restore. That is existing behaviour, and I won't change it here.

Both fields are private, so other code can't touch them. Reflection-by-name lookups of these private fields elsewhere in the project would break silently, so I still need to search for the old names to make sure none exist. A test could render an icon and check that Canvas.willRenderCanvases holds the same value after TearDown as before WarmUp.